The status-bar handler that shows the cursor position converts geographic coordinates to grid coordinates into two locals called num and num2. Those names do not say which is northing and which is easting, so it is easy to mix them up. Give them meaningful names, and keep the behaviour exactly as it is.

The handler writes the formatted latitude and longitude into toolStripStatusLabelB and toolStripStatusLabelL. It then calls HiMaxSys.CurrentCoord.BLtoxy with pos.dNorth and pos.dEast and two ref doubles. The first output goes to the "X" label and the second to the "Y" label, each formatted as "0.0000". The names num and num2 hide that the first output is northing and the second is easting. I will rename them north and east so the names match how the labels and BLtoxy treat them. This is a rename only. No new helper and no change to the call order, formats or label text.

The same cleanup is going through other files that have the same opaque locals, where they become names like latitude/longitude and segmentIndex. Here I only need the two declarations, the ref arguments and the two ToString calls to use the new names. Nothing should change at runtime, so a test only needs to check that the X and Y labels still show the same values for a given position.